When exporting results to a CSV fails partway, the CSV output file and the dfs2/dfs3 result file being read stay open and locked. The user cannot retry, delete or reopen them without restarting. On failure, both should be released before the error message appears.

Right now the StreamWriter FPostFile is declared inside the try block. The catch can't reach it, so an exception while writing or reading leaves the CSV handle open. The input result file, either _dfs3FileRIn or _dfs2FileRIn depending on _okDfs3, also stays open. The catch only shows the message box, and the tabs are re-enabled after the block. The result is two files locked on disk after an error while writing or reading.

I'll move the FPostFile declaration just before the try and initialise it to null. The assignment inside the try stays, and the catch closes the writer only when it is non-null. That covers a failure in the StreamWriter constructor itself. The catch then closes whichever result file _okDfs3 selects, and updates its comment to match. A finally or using block would be the other obvious route. I'm keeping the cleanup in the catch because the success path presumably closes these files itself further down. That still needs a look, so I don't close them twice. One open question: if the exception happens before the result file is opened, or if the chosen _dfs*FileRIn is null, Close could throw inside the catch. I need to check that the file is already open by this point. A test should force a write failure and then confirm that both files can be deleted or reopened.